On the payment screen, the quarterly payment year drop-downs (Q1 to Q4) offer only the two years after the tax year. A payment made in the tax year itself cannot be picked, and a stored date in that year shows up with no matching year. The lists should also offer the tax year. Separately, when a user fills in only part of a Q2, Q3 or Q4 date, the missing day, month or year can take on the value from the previous quarter's date. Each quarter's date should be read only from its own fields.

Each year combo starts with an empty item, then gets a loop from BraneNo.TaxYear + 1 to BraneNo.TaxYear + 2. With TaxYear 2020 that gives 2021 and 2022 and nothing for 2020. The comment above the loop says so and notes that a stored year outside the range has no matching item. Quarterly payments can fall in the tax year, so that year has to be in the list. I'll start the loop at BraneNo.TaxYear and leave the upper bound alone, which makes three years after the blank. I'll update the comment to match. This moves each later year one index up. If any code elsewhere works out a year from SelectedIndex by a fixed offset instead of reading the item value, it would now be off by one. That needs a look. The parsing I can see reads Value when SelectedIndex > 0, which is not affected.

The second problem is in the validation or save path. For Q2, Q3 and Q4, the block runs when any of the day, month or year text is non-blank. Then intTmpDay, intTmpMon and intTmpYr are each assigned only when the matching combo's SelectedIndex > 0. When a combo sits on the blank item at index 0, the variable keeps whatever the earlier quarter left in it. So a half-filled Q2 date can inherit Q1's day, month or year. The check that follows would then see a complete, plausible date instead of flagging the gap. I'll reset all three to 0 at the top of each of those three blocks. That way an unselected part reads as 0, which presumably the following checks treat as missing. Q1 is probably the first use of the variables and starts from their initial values, but I should confirm that.

Another option is to declare fresh locals per quarter. Resetting in place is smaller and fits the repetitive per-quarter shape of this method, so I'll do that.

Tests should cover these cases. The year lists for each quarter should hold blank, TaxYear, TaxYear + 1 and TaxYear + 2, in that order. A stored Q1 to Q4 date in the tax year should now select its item. A Q2 entry with only month and year, after a full Q1 date, should be treated as missing its day and not take Q1's day. The same should hold for Q3 and Q4, and for each of day, month and year left blank on its own.